A two-by-two square of four same-coloured tiles does not count as a match today, and it earns no trigger tile. It should count as a match and reward the player with a crystal bomb, so that square shapes become a playable and rewarding pattern.

Today the spawner picks the trigger type from the lines of the match. Five or more in a line give a colour bomb, crossing lines give a bomb, and a longest row or column of exactly four gives a directional tile. Anything else falls to the final else. MatchesFinder only reports rows and columns, so a square never reaches the spawner. I will have the finder add each all-same-colour two-by-two block as its own group. Groups that share a tile then merge, as L and T shapes already do. I will also add a static HasSquare check on a finished match.

In the spawner, the square check goes after the line checks. A square that also carries a line of five, a crossing, or a four-long row or column keeps the stronger or directional reward. Only a bare square, or a square with only a line of three attached, gets the crystal bomb. Tile placement still follows the existing rule of moved tile, then crossing, then middle. The CrystalBomb value of SpecialTileType, and its behaviour, still need checking.

Tests should pin down four cases:
- a lone square yields a crystal bomb;
- a square merged with a four-long row stays horizontal;
- a square plus a line of three gives a crystal bomb;
- a square touching a line of five gives a colour bomb.